The free gems quest explains itself in its own dialog, which sends the player to the map to win battles. Once the required wins are in, though, the shop gives the player nowhere to claim the reward, so a finished quest never pays out. The shop should offer a way to collect the gems, but only while the quest is active and complete. The offer should show how many gems it gives, vanish after it is used, and show any cards granted in the usual reward presentation. A failed claim should be reported like any other server error.

Right now the shop dialog binds a close button and up to maxPacks pack buttons. When it opens, it fills the packs from the IAP items and installs their handlers, and on dismissal it removes them all. Nothing in it knows about the free gems quest. The quest's own dialog shows progress, meaning wins capped at freeGemsMissionWinsRequired plus the time left, and its go button only leads to the archipelago map. So a player who finishes the quest has no way to claim anything. The shop is the natural place for that, since it is where gems are bought, so I'll add a claim button there and not on the explanation dialog.

I'll add a new XUIButton bound to "Button: FreeGems" next to the other bindings. Each time the shop opens, I make it visible only when UIFreeGemsInfo.GetIsVisible() and GetIsComplete() are both true, and collapse it otherwise. Checking on every open rather than once at bind time matters because the dialog object is reused and the quest state changes between openings. When the button shows, its text comes from "SHOP_FreeGems_ButtonText" with <VALUE> replaced by the formatted GetRewardGems(), following how the quest dialog formats its numbers. Handlers are installed only when the button is shown. I'll also add the button to the dismissal teardown, because removing handlers on a button that never had them installed should be harmless. That needs a quick check of XUIButton to confirm.

For the click handler, I remove the button's handlers and collapse it at once so a second tap cannot send a second claim. Then I show the server wait dialog. Cards could come with the reward, so I follow the existing reward pattern: create a RewardCardHelper and call ProfileManager.SnapshotCards() before calling UIFreeGemsInfo.CollectReward. In its callback I dismiss the wait dialog. On error I call ServerErrorHandler.ProcessServerError and stop. Otherwise I gather the rewards and, if there are any cards, open ModalCardRewardDialog.InvokeAsync_Generic with MenuMode_Helpers.CheckCardLimits. The gems themselves probably go into the profile through CollectReward.

For edge cases: on error the button stays hidden until the shop is reopened, at which point the check runs again. That is acceptable, and probably better than bringing it back mid-dialog. If the shop closes while the request is still in flight, the callback still runs. It touches no shop controls, so that should be fine. I still need to confirm that the "Button: FreeGems" node exists in the shop layout and that the text key exists.

Tests should cover these points. The button is collapsed when the quest is hidden or incomplete, and visible with the right gem count when it is complete. One tap sends exactly one CollectReward. An error leads to ProcessServerError and no reward dialog. Card rewards open the card reward dialog, and a reward with only gems does not.